The attribute ID enum is referred to under different names across the repeated-capability classes: some use `TalriNoAttribute`, others `AttributeIDs`. Every property here passes one of those IDs to the core attribute layer. These classes, including the transmitter-channel measurement class with channel name, spacing, bandwidth and weighting filter settings, should all refer to the one consolidated attribute enum. The project then builds against a single definition, and every property keeps reading and writing exactly the same instrument attribute as before. No property names or public behaviour should change.

Every property in this class is a thin pass-through. `ChannelName`, `ChannelSpacing`, `ChannelBandwidth`, `WeightingFilterEnabled` and `WeightingFilterAlpha` each cast a member of `TalriNoAttribute` to int. That value goes to the matching typed `Core.GetAttribute*` or `Core.SetAttribute*` call along with `this`. The class holds no local state, so the only thing that identifies which instrument setting a property touches is that integer ID.

The trouble is that the attribute enum is not named the same way everywhere. This file and the power-channel class use `TalriNoAttribute`. The trigger frequency mask and external frontend classes use `AttributeIDs`. That split suggests the IDs have been, or are being, gathered into one enum, `TalriNoAttributes`, and the older names have to go. Until every reference points at it, the project either fails to build or keeps depending on two parallel tables that can drift apart.

I could leave the old names alive with a using alias in each file, or keep a second enum that mirrors the first. Both keep the split in place and hide it. A per-file alias also has to be repeated everywhere, and a mirror enum brings back the drift risk. Changing each reference to the consolidated enum is mechanical, but it leaves one place to look. The getters, setters, XML docs and the comment about channel name changes altering spacing and bandwidth all stay as they are.

The real risk is the integer values. Because the code passes `(int)` casts to the core, a member with the same name but a different value in the new enum would silently address the wrong attribute, and nothing would fail to compile. So I need to check that each member used here exists in `TalriNoAttributes` under the same spelling and with the same value. That includes `SpecAnMeasTxChannelWeightingFilterEnabled` and `SpecAnMeasTxChannelWeightingFilterAlpha`. The power-channel class references `SpecAnMeasPowerChannelWeightigFilterAlpha` with that misspelling. The new enum probably has to keep that member name as written, or that reference breaks. The `WeightigFilterAlpha` property name is public, so I leave it alone. After the sweep I still need to search for any remaining `TalriNoAttribute.` or `AttributeIDs.` references in the files not changed here, and decide what happens to the old enum definitions.

A build that succeeds is the first check, but it doesn't prove the IDs are right. A useful test substitutes a recording core, or intercepts the calls. It reads and writes each property and asserts that the ID passed matches the value the old enum carried for that attribute. That pins down that the string, double and boolean paths still reach the same attributes. A reflection check that compares numeric values between the old and new enum members, done once before the old definitions go away, would cover the whole table in one pass.